In the media bulk-action providers, the object handed to the queue is stored in a local variable called `message`. It is a bulk-action settings object, not a message, so the name misleads readers. Delete and copy should name it for what it holds. Behaviour must stay the same.

Right now `Execute` in the delete-media provider sets `model.UpdateUI`. It then builds a `DeleteMediaBulkAction` carrying `PermanentDelete` from the model. It passes that object, together with `model.Id`, `model.SelectedItems` and the current user id, to `SingleTon<BulkActionQueueRepository>.Instance.Start`, and returns the model. The local holding the action is named `message`. That suggests some messaging or notification payload, when what it really holds is the delete action's settings. The copy-media provider has the same pattern.

I'll rename the local to `deleteAction` here and to `copyAction` in the copy provider, so each name says which action it holds. A generic `action` would be shorter, but it reads less clearly next to the provider's own action concept. The rename is purely local. The arguments, their order and the returned model are unchanged, so nothing else needs updating. No new test is needed, and existing tests of `Execute` should still pass as they are.